In the role repository, filtering the role list and the role count by customer IDs works differently from every other filter. The IDs are joined straight into the SQL text, while the dates and the search text go through query parameters. The customer filter should also be passed as a parameter, with the same results for both the list and the count.

The shared method that builds the WHERE clauses adds `r.CustomerId IN (...)` when `request.CustomerIds.FastAny()` is true. It fills the parentheses with `string.Join(",", request.CustomerIds)`. All the other conditions point at named values such as `createto`, `changefrom` and `like`, which the two callers supply in their anonymous parameter objects. I'll change the clause to `r.CustomerId IN @customerids` and let Dapper expand the list. That way the ID values stay out of the SQL text, though Dapper still expands the list to one parameter per ID, and the filter matches how the rest of the method works. Adding the IDs one by one as numbered parameters would mean more code for the same result.

Because the clause comes from a shared builder, both the list query and `GetRoleInfoCount` have to pass `customerids = request.CustomerIds`. Otherwise one of them fails at runtime with a missing parameter. The `FastAny` guard still keeps an empty or null list from producing `IN ()`. When no IDs are given, passing null is harmless because the clause is never added. A test should filter by several customer IDs and check that the list and the count return the same matching roles.